The test comments in these game-client test files open with short codes such as "E1:", "H1, H6:", "B7:", "S11:" or "O7, G10, H8:", and some file headers mention "jobs V1-V7" or "issue 24". These refer to a job list that a reader of the tests cannot see. To anyone without that list, they are noise that says nothing about the behaviour, and they will go stale. Each test's comment should read as plain prose that describes what the test checks, with no outside references. The wording and meaning should otherwise stay as they are.

Every test in the core tables tests carries a comment above its [Fact] that begins with one or more job codes and a colon, followed by a sentence describing the behaviour: an item the core adds showing in the bag, a hero being recruited for his initial star's coins, stamina bought within the VIP count, and so on. The sentence after the colon already says everything useful. The codes point to an external list of jobs that the tests themselves never define, so they add a dependency on context that does not live in the code.

The fix is to drop the code prefix and capitalise the first word of what remains. "E1: an item the core adds…" becomes "An item the core adds…". "H1, H6: a hero of the core's card table…" becomes "A hero of the core's card table…". The continuation lines of multi-line comments stay as they are, because only the first line carries the prefix. I considered keeping the codes and adding a legend that explains them, but that would keep the outside list alive as something to maintain. The test method names and the prose already identify each case, so removing the codes is simpler and leaves nothing to drift.

Most cases are mechanical, but a few need care. Some prefixes list several codes, like "H1, H6:" and, in the shipped tables tests, "O7, G10, H8:". The whole run up to the colon has to go, not just the first code. In one place the code is part of the sentence rather than a prefix: "N6 and every screen's help: the lucky cat's help button…". Deleting "N6" there would leave a broken subject, so I reword it to "The lucky cat and every screen's help: …", which keeps the meaning of the original. File-level header comments also embed references mid-sentence, "(jobs V1-V7)" in the PvP tests and "(issue 24)" in the shipped tables tests. Those parentheticals are removed and the surrounding sentence is left to read on its own.

I also need to keep the rest of each comment exactly as it stands. Parentheticals that name real things in the code base, such as "(the core's count)", "(DialogEditor's Talk_System)", "(Secretary, Secretary_TitleItems, Secretary_ListItems)" and "(RoleFunction's rows 3, 4 and 6 of the lobby's players)", are real references and stay. The same goes for the line-wrapping of the longer comments, so the edit does not turn into a reflow.

The same convention runs through the other test files in the GameClient collection, not only this one. The PvP tests and the shipped tables tests get the same treatment, and other test files probably do too. Before calling it done, I should search the test project for the pattern of a capital letter plus digits followed by a colon at the start of a comment, and for "jobs" and "issue" in comments, to catch any stragglers.

Nothing executable changes. Assertions, method names, attributes and helper calls such as Boot.Text, Boot.Sent and Label stay as they are. No new test is needed to pin this down. What matters is that the suite still builds and every test behaves as before, because only comment text is touched. A quick review of the edited files should confirm that every comment still starts with a capitalised, grammatical sentence.